Every successful store purchase (recommend, diamond, emerald, rhythm point, card pack and headphone stores) sends a "03_store" tracking event with a hard-coded value of 1 attached. That value carries no information. It is probably being summed or averaged in the analytics backend next to the economy events, where the value does mean something (the price), so store reports are noisy or misleading. The store events should still fire on the same successful purchases with the same category, action and analytics payload, but without the constant value. The economy and purchase tracking must stay as it is.

Today each purchase branch in this store code calls TrackingControl.TrackEvent with the category "03_store", an action such as "01_recommendStore", "02_diamondStore", "03_emeraldStore", "04_rhythmPointStore", "05_cardPackStore" or "06_headphoneStore", null label fields, data.AnalyticsData, and a trailing 1L. The economy events that sit right beside them, such as "08_useEmerald" and "05_useDiamond", pass data.Price as their final value. In those calls the value is a real quantity. In the store calls it is only a constant count of one, which adds nothing the event count does not already give.

The fix is to stop passing that constant in the six store calls and let TrackEvent fall back to its shorter form. I could instead pass a meaningful value such as data.Price or data.Quantity. But the price is already reported through the economy events and through TrackPurchase for the diamond store, so a second copy would double-count revenue-like figures. I could also filter the value out inside TrackEvent, but that would also hit other callers that rely on passing a value. Changing the call sites is the narrowest option.

I need to confirm that TrackingControl has an overload or optional parameter that takes the five arguments (category, action, two nulls, analytics data) and that it sends no value, or an empty one, rather than quietly defaulting back to 1. If the default is 1, this change does nothing and the signature has to change as well. The null label arguments also have to bind to the intended overload and not become ambiguous between string and object parameters. The compiler will flag any ambiguity, but I should still check which overload each call resolves to. Other callers that send "03_store" events from other screens probably need the same treatment so that the category stays consistent. I'll search the project for them.

The conditions around these calls stay as they are. Each one still sits behind the responseCode == 1000 check or the matching success path. SendProvideList, OnPurchase and MissionControl.BuyCardPack still run first where they are called, and the PaymentType switches and OnTabDiamond still follow. The diamond store keeps its TrackPurchase call with the SKU, price, quantity and receipt data. None of that changes.

A test should mock or record TrackingControl and run a successful buy in each of the six stores. It should check that exactly one "03_store" event is sent with the expected action and analytics data and with no numeric value. It should also check that the "01_economy" events still carry data.Price and that a failed response code sends no store event at all.